The wall-overlap check in LevelManager carries a redundant explicit cast on the box-cast origin, which makes an already long line harder to read. Tidy that call so it reads cleanly, with no change to which units the walls pick up.

For each wall, the loop calls Physics2D.BoxCastAll with the wall's position explicitly cast to Vector2. The box size is the wall's localScale cast to Vector2, times 1.28, minus 0.05 on each axis. The direction is Vector2.zero, so the cast acts as an overlap test. Unity converts Vector3 to Vector2 implicitly and drops z, so the cast on the origin adds nothing. I am removing it to shorten the line. The origin reaching BoxCastAll stays the same.

I am keeping the cast on the size. Subtracting a Vector2 from a Vector3 times a float is probably ambiguous without it, because both types convert implicitly to each other, and the cast makes the 2D intent clear. The comment about the shrunken box and units being listed twice still holds. Nothing else has to change. A test, if one is added, should pin down that the same set of PlaceUnit hits comes back for a wall before and after the edit.